When a user moves quickly through the voucher list, the detail panel sometimes shows the head and body of an order other than the one focused. Each focus change starts a background load, and whichever finishes last wins, so a slow earlier request can overwrite the newer one. The panel should always show the data for the row currently focused. Separately, the list's custom cell drawing loads a badge image from disk on every paint and never releases it, which leaks handles and can lock the file. That should stop as well.

Today, when the focused row changes, the code reads the AutoID of that row on the UI thread and starts a new thread. For ordinary cards the thread runs bindctr(mainid). That calls PubFuncYH.OmsGetHeadAndBodyData and then invokes _uOrderBase.BindData on the UI thread with no other check. The converttm/deletetm path starts a similar worker with TradeOperationId. No ordering is enforced between workers, so when row A's request returns after row B's, A's data overwrites B's in the panel.

The least intrusive fix is a "latest request wins" guard. I keep a volatile string field, _bindId, and set it on the UI thread just before each worker starts. Both the ordinary path and the converttm/deletetm path set it. Inside the Invoke delegate in bindctr, I bind only if the id captured by the worker still equals _bindId. The comparison runs on the UI thread, so it sees the latest assignment. I could cancel or join earlier threads instead, but that means tracking thread handles and making the service call cancellable. Dropping stale results is simpler.

For the converttm/deletetm path I set _bindId, but that worker's own binding code still needs a look to see whether it should check the field too. An edge case: selecting the same row twice gives both requests the same id, so both bind. That is harmless, since they return the same data. The "0" id for no focused row follows the same rule.

In the custom draw handler, Image.FromFile runs on every paint and the image is never disposed. Wrapping it in a using block releases the GDI handle and the file lock once the image is drawn.

A test should fire two loads where the first returns last, and assert that the panel shows the second row's data.